When PNG or JPEG rendering of a ChartSurface fails partway, for example because the output file cannot be created or writing to it throws, the encoded image data is never released. Both export paths should free that data on every exit, failures included, so failed exports do not leak native memory.

In the PNG export method and in RenderToJpeg, the result of EncodeImage goes into a plain local. The code then opens the file with File.Create, calls SaveTo, and only after that calls data.Dispose() explicitly. The PNG method's own comment admits that a throw from File.Create or SaveTo skips that dispose. That is easy to hit with a bad path, a locked file or a full disk. The encoded data probably wraps native memory, so every failed export leaks it.

I will switch both locals to using declarations, the same way the stream is already handled, and drop the explicit Dispose calls so nothing is disposed twice. The other option is a try/finally, but it is wordier and gains nothing here. With using, the disposals run in reverse order, so the stream closes before the data is released. That is fine because SaveTo has already finished by then. A test should make File.Create fail, for instance by pointing at a nonexistent directory, and check that the exception reaches the caller while the happy path still writes a valid file.